When checking a Mercado Pago payment's status fails during a relay pull pass, the event is lost. It stays recorded without a status, and it is never fetched or checked again. A failed check should be retried on a later pass, so no payment notification slips through.

Today the pass pulls a range from the relay, records each event in webhook_mp_eventos under its clave, and calls mp.EstadoCobroAsync to fill in estado. If that call throws, the catch swallows it, yet the cursor (ultimo) still moves forward. The relay never resends that range, and the leftover row probably makes the event look handled to the dedup check.

On failure I'll delete the row for that clave and set ultimo back to cfg.Cursor. The relay then resends the same range, matching how a failed pull already behaves, and the event is processed from scratch. I prefer this to retrying in place because a transient MP outage would just fail again. The cost is that events in the same batch that succeeded come back too. I need to confirm the dedup skips them, and that nothing later in the loop pushes ultimo forward again. I'll also wrap the HttpResponseMessage in a using so the early returns dispose it. A test should make EstadoCobroAsync throw once, then check that the row is gone, the cursor is unchanged, and the next pass records the status.